The rect rescale helper supports two modes, fit and fill, but only fitting is wanted. The extra fill option makes the API larger and harder to read. Drop it so fitting the whole rect inside the area is the only behaviour, while existing fit callers keep working unchanged.

Right now `Rescale` computes `xScale = width / size.x` and `yScale = height / size.y`. It takes the smaller of the two for `RESCALE_MODE.FIT` and the larger for anything else, which means `FILL`, then multiplies `sizeDelta` by that factor. Fitting is the only behaviour I want to keep. I will remove `FILL` from the enum and collapse the body to a single line that always uses `Mathf.Min`. I will leave the `mode` parameter in the signature, so every existing call that passes `RESCALE_MODE.FIT` still compiles without touching callers. I will update the summary to say it scales "as the mode says", keeping the parameter's meaning open.

Before deleting the member, I still need to search the project for any use of `RESCALE_MODE.FILL`, because those callers would stop compiling. I am not changing the zero-size case: a `sizeDelta` with a zero component still divides by zero, exactly as it does today. A test should check that a 100×50 rect rescaled into 200×200 with `FIT` becomes 200×100, and that an already fitting rect keeps its aspect ratio.